Writing AVI frames breaks when the process runs as 64-bit. The frame copy treats bitmap and buffer addresses as 32-bit integers, so high addresses overflow or get truncated, which corrupts memory or crashes. Separately, a registry key opened during codec setup is never closed, so a handle leaks every time a video is created. Both should work correctly under x86 and x64.

When adding a frame, the code locks the bitmap, starts at the last row (Scan0 plus wpStride times m_Height minus 1), and copies abStride bytes per row into m_FrameBuffer with Avi.CopyMemory, moving upward so a top-down bitmap becomes a bottom-up DIB. The pointers are held as Int32 values from ToInt32(). On x64, ToInt32 throws when the address does not fit, and the arithmetic can wrap. I'll keep every pointer as IntPtr and advance it through ToInt64, casting wpStride to long before the multiply. For the copy itself I'll use Marshal.Copy through a managed byte array of abStride bytes, allocated once outside the loop. That costs an extra copy per row, but it avoids depending on how CopyMemory is declared, which probably takes Int32 and would need its own 64-bit fix. The order of rows stays the same.

Earlier in the method, the registry key `parent` gets its "Level" value set but is never closed. I'll close it right after that block, with a null check, because the open can fail.

A test should write a frame in a 64-bit process and check that the pixels come out flipped vertically and unchanged, and it should repeat video creation without leaking handles.